The scaling code that fits an image into a control is cluttered with casts that have no effect. In the ratio comparison that finds the larger of the width and height ratios, the height is cast to double even though the divisor already is. This noise appears across the controls code and makes the arithmetic harder to read. The casts should go, and the behaviour must stay exactly the same.

The layout code shrinks the available area by 10 px on each axis into nSz. It takes maxRatio as iSz.Width over nSz.Width and replaces it with the height ratio when that is larger. It then inverts the ratio and centres RcImage. In the height comparison both operands are cast to double. Only one cast is needed, because dividing an int by a double already promotes the int. So casting iSz.Height adds nothing. The width line already has the dividend as double, and I leave it alone, since a single cast there is still required to avoid integer division.

The risk is removing the wrong cast. If I dropped the one on nSz.Height and kept none, the division would become integer division and the aspect ratio would break. I keep the cast on the divisor. A test should check that RcImage stays identical for non-square images, both landscape and portrait. Other files get the same treatment for float and style-base casts.